When an e-invoice is generated, valid seller and buyer phone numbers and email addresses disappear. The request goes out with these fields empty even when the location or party has correct contact details. Those details should be kept. Blank or whitespace-only values should still be sent as null.

In the e-invoice builder, each of the four contact fields (SellerDtls.Ph, SellerDtls.Em, BuyerDtls.Ph, BuyerDtls.Em) goes through an if/else. The if branch adds a length error when the value is non-blank and outside the allowed range: 6 to 12 for phones, 6 to 100 for emails. The else branch sets the field to null. That else runs for blank values, but it also runs for every valid value, so good contact data is always wiped. The fix is to guard the else with string.IsNullOrWhiteSpace on the same field. With that guard, only blank input becomes null, valid input is kept, and the error path stays as it is.

The Calveria happy-path test should cover all four cases in one invoice. It needs a valid location phone, which must survive. It needs a whitespace location email and an empty party phone, which must both become null. It needs a valid party email, which must survive. The test should also still assert that no error rows are produced.